The private coroutine that loads an atlas texture from the asset bundle is misspelled "LoadAtalsTexture" in UILeagueAmateur and in many sibling UI managers. That makes it hard to search for and easy to get wrong. It should be spelled correctly everywhere, with no change in behaviour.

In UILeagueAmateur, the load coroutine runs StartCoroutine(LoadAtalsTexture(atlasLeague, "UILeagueAtlas")) and then calls Start2 and sends the Partytrack FIRST_LEAGUE_MAIN_ENTER event. The helper wraps AssetBundleManager.instance.LoadAtlasTexture and assigns the texture to atlas.spriteMaterial.mainTexture. The transposed "Atals" is purely a spelling error. It also means a search for "LoadAtlasTexture" finds the bundle manager method but misses these wrappers. I'll rename the private method and its single call site here, keeping the signature and body the same. The method is private and called by name, so nothing outside the class is affected.

Many other classes carry the same per-class private copy under the same misspelling: UILeague, UILeagueHistory, UILeagueHistoryDetail, GachaUIManager, CarCollectionUIManager, the rank screens, MessageUIManager, UIMission, the practice screens and others. I'll rename each declaration together with its callers so every class still compiles. Merging the copies into one shared helper is a separate refactor, and I'm not doing it here. There is no behaviour to test. A compile check, plus a search confirming that no "LoadAtalsTexture" is left, covers it.